In the race test scene, the trigger that links the bomb boost point to its spawner is built differently from the rest of the scene: its location lives on the object's transform rather than on its collider. It should cover the same area near the bomb point, around (40, 0.5, 14), with that location defined by the collider's center, so that race tests exercising the linked boost behave reliably.

RaceScene currently creates "BoostPointLink" under the boosts object at (40, 0.5, 14) and gives it a 14×4×2 trigger box centred at Vector3.zero. LinkedBoostSpwanerObject is attached to it and wired to BoostPoints[1], the Bomb spawner. The intended zone is right, but it is expressed through the transform. Whatever checks the zone, probably the trigger and bounds handling in the test physics or the linked spawner logic, likely reads the box's center and not the object's position, so the trigger ends up at the wrong place.

My fix is to create the object with Make's default position and pass (40, 0.5, 14) as the Box center, keeping the size and trigger flag. This only gives the same world area if Make's default is the origin and the boosts parent sits at the origin, and I still need to check both. A test should drive a car into that box near the bomb point and assert that the linked Bomb spawner reacts, and that it does not react outside the 14×4×2 region.